When the user saves print settings from the preferences page, the settings are not written to the printer driver. An invalid document-copies value can also get through, because no one handles the save request from the print task configuration. When the user saves, any bad copies input should be corrected first, and only after that should the current settings be stored in the printer extension context. Until this works, choices made in the preferences UI never reach the driver.

Right now the page builds its UI and updates preference nodes, but it has no handler for PrintTaskConfiguration's save request. I want a configuration_SaveRequested handler that logs the call, runs validateDocumentCopies so an invalid copies entry is reset and the page waits for the Commit to complete, and then calls args.Request.Save with printerExtensionContext. The handler is raised on a background thread, not the UI thread. That is why validateDocumentCopies has to do its own waiting and must not assume it can touch controls directly. I need to check it for that. The handler is useless until it is subscribed to the configuration's SaveRequested event, probably where the page receives printerExtensionContext, so that wiring needs a look too.

The same work also swaps the page's PrefProgressRingHelper for ProgressRingHelper, which takes the same three constructor arguments. The Windows.Data.Xml.Dom using is no longer needed here, presumably because driver access now goes through the new PrintHelperClass rather than XML. A test should cover three things. Saving with valid copies persists the settings. Saving with invalid copies resets the value before Save is called. Save is reached even when the event arrives off the UI thread, with no deadlock while waiting for Commit.